The class in the HardwareFingerprinting namespace cannot be built or tested yet. Its methods use cached flags and texts, hardware readers and a file decryption step that are nowhere defined. The test suite feeds fake WMI values and encrypted sample files and expects the identity strings and machine codes to come out right. Please supply the missing pieces so that everything compiles. Each hardware value must be read from the first instance where it is not blank, trimmed, and returned empty when the query fails. Encrypted input files must decrypt back to plain bytes.

Today the class ends after a method that returns CryptoFileService.cachedText04, but none of the cachedFlag01–04 or cachedText01–04 statics exist. The private readers that the joining and fingerprint methods call do not exist either: DBgOfj2y8C, BTHOnnPuCG, QnXOw88r21, J6JO6sHJxs, yNwOFRtbrf, Ey7OZHviZ2, fayOhSNBsp and MachineIdProvider.l2sp2GeQSZ. Nothing decrypts the files that the library reads. The names are unclear, but the existing code calls them by these names, so I keep them as they are rather than renaming them across the file.

I am declaring the eight cache fields as internal statics. The test helper Wmi resets cachedFlag01–04 to false between cases, and it can only do that if the fields are reachable from the test assembly. The tests also encrypt their sample XML with CryptoFileService.FileKey and FileIV, so the key and IV have to be internal readonly byte arrays on this class. DecryptStream then wraps the stream in a CryptoStream using an AES decryptor with the same key and IV, copies it into a MemoryStream and returns the bytes. It resets Position to 0 first when fromStart is set. The middle using disposes the CryptoStream, and by default that closes the underlying stream too. Callers should therefore not expect to reuse the stream afterwards, and I still need to look at each call site to confirm none does.

The seven hardware readers differ only in the WMI class and property they query. The obvious route is to copy the enumerate-and-check loop into each one. Instead I am writing a single ReadWmiProperty(className, propertyName) and making each reader a one-line call to it. It walks new ManagementClass(className).GetInstances() and returns the first value that is non-null and non-blank after trimming. If the query throws, it catches the exception and returns "". That keeps every reader's behaviour identical, and one fix covers all of them.

The machine UUID is the exception. The comment I am writing says that ReadMachineId has a fallback that applies when reading fails. So l2sp2GeQSZ has to throw, here an InvalidOperationException, when the UUID comes back blank, rather than returning "". Returning an empty string would probably bypass that fallback. I should check ReadMachineId to make sure it really catches the exception.

There are several edge cases. The test data lists MACAddress twice: first empty, then " MAC-1 " with spaces around it. The reader has to skip the blank instance and return "MAC-1". A class with no instances at all, or one whose query throws, yields "", and the join methods then drop that part. In the tests, WMI values come from the file named by the WMI_DATA variable. I expect the management types used in the test build read that file, but that wiring lives elsewhere and still needs a look.

The tests should pin down several things. Joined identity strings should contain only the parts that are present, in order, with the separator entry between them. The trimmed MAC should be picked from the second instance. The sampled fingerprints should match values that were worked out separately. The B and C fingerprint variants should agree with A when all three sources of the fourth part read SER-1. Encrypted sample files should round-trip through DecryptStream. Because these tests share static caches and one environment variable, they must run without parallelism.